In Audio Samples, Save Set, a set name typed without an extension is not saved as an .asl file. The same filter problem affects loading a set. Typing just a name should produce name.asl, as users expect from the "Anvil Sample List" filter. A test should cover this.

The sample-list branches of the path prompt pass FileOpen1 the filter "Anvil Sample List| * .asl|All files| * . * ", with spaces inside the patterns. The file dialog probably reads " * .asl" as a pattern that does not give a usable extension. So when a user types a bare name, the default extension from the filter is not applied and the saved set has no .asl. The Open branch has the same broken string, which probably means .asl files are not listed there either. The fix is to write the patterns as "*.asl" and "*.*" in both branches. Changing the "asl" default-extension argument is not needed.

The test drives PromptPathSample with kind 514 through WithDialogs. It types "set" in m_dir into the file-name combo box (the second ComboBox), clicks Save, and checks that the path comes back as set.asl. It should also check that no other dialog appears.